The build row mapping in the dashboard model uses two local names that no longer say what they hold. `viaRow` holds the "by Claude/Codex/Cursor" suffix, and `resumable` actually means the build has not reached a terminal state. That terminal check drives both `Active` and `CanCancel`, so "resumable" misleads anyone reading it. Rename these locals so the code reads truthfully. The row text, detail string and flags must stay exactly as they are.

In the row builder, `viaRow` is the result of a switch on `b.InitiatedBy`. It yields a leading-spaced "  by Claude", "  by Codex" or "  by Cursor", or an empty string. It is appended raw to `Text`, and when it is non-empty it is trimmed and joined onto `detail` after "  ·  ". The name suggests a row, but it holds an agent attribution, so `byAgent` fits better. `resumable` is `!BuildService.IsTerminal(b.Status)`. Nothing about it concerns resuming. It only says the build is still in flight, and it is passed to both `Active` and `CanCancel`. Calling it `active` matches the `Active` field it feeds and removes the false hint of a resume feature.

This is a pure rename. I keep every expression as it is: the switch arms, the `Length > 0` check, the `Trim()`, the string interpolation, and the single boolean driving both flags. I do not split `CanCancel` into its own condition, because that would change behaviour rather than clarify it. The other renames in this pass (`_lockdownDir`, `runner`, `buildClock`, `trimmed`, dropping the `System.IO.` qualifiers) follow the same spirit. Existing tests on `BuildRow` output should pass untouched. The points worth pinning are the `Text` and `Detail` contents for each `InitiatedBy` value, and that `Active` and `CanCancel` both equal the non-terminal state.